The test files that drive the StageSelect scene each carry their own copy of the same helpers: reflection to read and set private fields, builders for UI objects, filling of empty serialized references, a StageSelect scene built from code, and reflection into the save data manager for the play data, the save path, saving, reloading and deleting save files. The copies have already drifted apart, so the same scene is wired differently from file to file. All tests should use a single shared version of these helpers, so a fix made once applies everywhere.

Right now this file builds its test world itself. It looks up `app.SaveDataManager` by name with `GetType` and reads `BASE_PATH`, the `PlayData` property, `LoadPlayData` and `Save` through reflection. It has its own `Field<T>`, `Set`, `Go` and `Fill`, plus a `BuildStageSelect` that makes the coin and diamond counters, the guards, the stage map with its page and icon prefabs, the diamond shop with its node prefab, the life shop and the price dialog. The reset empties the save directory with its own loop. One assertion reads `MainStage.PlayData.Diamond` while the others use the local `PlayData`, so even this one file reaches the play data in two ways.

The cause is copying. Another test file has its own versions (`F<T>` instead of `Field<T>`), and its `Fill` has changed: it looks up a shared-object dictionary by field name or type, so the coin and diamond counters and the guards are reused rather than duplicated, and it gives each Selectable an Image as well as an Animator. This file's `Fill` never got those changes. So the same scene is built two ways, and a change needed for one test has to be remembered in every copy.

I'm moving all of this into one static helper class and importing it with `using static`, so the call sites stay the same: `Field`, `Set`, `Go`, `Fill`, `BuildStageSelect`, `PlayData`, `Saved`, `SaveGame` and a `DeleteSaves` for the reset. I could have made a shared base class for the tests, but a static import fits the static helpers these files already use and doesn't affect how the test classes inherit. The shared `Set` takes name/value pairs. A call with one pair, like the ones here, still compiles unchanged. `ReceiptBackupPath` can now use `SaveDataManager.BASE_PATH` directly instead of going through reflection. I still need to confirm that the type and the constant are visible to the test assembly under that name.

The risk is that the one `BuildStageSelect` has to cover what both files built. This file depends on the life shop holding the diamond counter, the price dialog as `confrimation_chara_diamond_buy_ui_` with both `ConfrimationUI` and `PricedUI`, the diamond shop's node prefab, and `unselectable_` set inactive at the end. I need to check that the shared version keeps all of these. The shared `Fill` now reuses shared objects, so a field in this file that used to get its own child counter will now point at the header's counter. That is probably closer to the real scene, but a test that read a private copy could change. The shared dictionary also has to be cleared on every build, or it will hand out objects destroyed by the previous scene.

Other pieces have to change with this. The other StageSelect test file drops its copies in favor of the shared ones, and the save-data tests change `Sdm.PlayData` to the shared `PlayData`. Once nothing in this file calls `System.IO` or reflection directly, those imports can go, though `GeneralAds` is still reset through `BindingFlags`, so the reflection import stays for now. `Label` keeps working through `Field`.

No new behavior needs tests. The existing tests are the check: the stage select and diamond shop flows, the continue case asserting `PlayData.Diamond` is 10, and the receipt backup path should all pass unchanged on the shared builder. The reset between tests should still leave the save directory empty, so a test that starts without a save file keeps starting that way.